On machines without ole32, such as the Linux test runners, old binary Word, Excel and PowerPoint files (.doc, .xls, .ppt) can't be scanned at all. The scanner gives up with a "Compound (OLE) files can't be opened on this machine" error. It reads no pictures, no text and no title metadata from them. That leaves a hole in coverage for a common class of documents. These files should be scanned the same everywhere: pictures rated, words matched, title properties checked. Only genuinely broken files should be reported as unreadable.

Today OpenCompound calls StgOpenStorageEx from ole32. When that throws DllNotFoundException or EntryPointNotFoundException, it sets DOC_MSG_NO_COMPOUND_FILES and returns ERR_NO_COMPOUND_FILES (-7). That code then runs through Test_OLeNativeCompound, the text-extraction dispatcher and AnDocSkinImgOb32, each with its own special case and message. The tests here can only check that a fake .doc gets that refusal. The storage walking, the stream reads and the property reads all code against IStorage, IStream and the property interfaces. So the simplest fix is a managed implementation of those same interfaces, built on OpenMcdf, rather than a second parsing path.

I plan to catch the same two exceptions in OpenCompound and fall back to Ole32.StgOpenStorageEx(FileName, stg), which returns an HRESULT like the native call. I then treat both paths the same: a zero result with a storage gives 0, anything else gives DOC_MSG_UNREADABLE and ERR_UNREADABLE. Marshal.ReleaseComObject throws on objects that aren't COM objects. So every release of stg, streams and property storages has to go through a ReleaseCom helper that checks Marshal.IsComObject first. The no-compound-files constant, message and branches go away in all the callers. The encrypted check stays as it is.

The tests should use real LibreOffice-saved files under tests/data, reached through a Data helper. The skin .doc, .xls and .ppt files should each rate 100. A text .doc with the keywords should score 6 and a clean .doc 0. A .doc that is plain text, not a compound file, should return ERR_UNREADABLE with "can't be read" in the message. The title path should give 5 for the "nude" keyword through Test_MetaDoc32.